Several test classes each carry their own private helper that opens test.db3 and runs a query. The copies have already drifted, since only one accepts an alternative database file. The tests should share one place for reading and writing the test database, next to the code that resets it.

This file defines a public static Q(sql, db) that opens a SQLiteConnection on Dir/test.db3, or on a given file, and returns ExecuteScalar. N converts Q's result to a long. The setup path calls Q to seed data after TestDb.Reset. Another test class has a near-identical private Q without the db parameter. A third class uses its own V and Rows helpers. TestDb already knows where test.db3 lives because Reset builds the path. So the natural home for these helpers is a Value(sql, db) on TestDb, plus Table and Rows for multi-row results, all resolving the file through one DbFile helper.

Here I delete Q outright rather than keep it as a thin forwarder. Then any lingering caller fails to compile instead of silently using a different path. Setup and N switch to TestDb.Value. One edge case: the old Q built its path from Dir, while TestDb uses AppDomain.CurrentDomain.BaseDirectory. That should be the same folder, since Reset writes the file there, but it is worth confirming. Callers elsewhere that used this class's Q need updating too. The existing tests, which compare against literal rows and counts, are what pin this down.